After a block is rotated or flipped (for example RotateLeft or FlipX on H1 in the sample flowsheet), the streams attached to it are re-routed badly. A route can leave a port against the side the port faces, or enter a port from the wrong side. It can also double back on itself along the same line, so the line runs over its own stub. Each route should leave its outlet and enter its inlet along the port's side, and it should never turn straight back. Otherwise rotated and flipped drawings look wrong and are hard to read.

The router builds a node list: the port point, a stub end (ax, ay) out along a0, a middle section, the stub end (bx, by) in front of the inlet, then the inlet itself. The middle assumes the target always lies ahead. With two horizontal stubs it zigzags through x = (ax + bx) / 2, with two vertical stubs through y = (ay + by) / 2, and with mixed stubs it makes one corner that carries the first stub's direction on to bx or by. Once a rotation puts V1 below H1's upward outlet, or a flip puts M1 to the left of H1's right-facing inlet, the midpoint lies behind a stub and the route reverses across it. AddNode makes this worse. It merges any three collinear nodes, so a stub followed by a reversal collapses into a single segment that seems to leave the port in the wrong direction.

First I test whether the layout is "forward": b must lie on or ahead of a along a0's direction, and a on or ahead of b along a1's. When the layout is not forward and the stubs are parallel, the middle should go round instead of zigzagging. It should run across both stub lines on a line parallel to them, halfway between them. If the two stub lines are closer than 80, halfway is too tight, so I use the larger coordinate plus 60. When the layout is not forward and the stubs are mixed, the single corner should be the other one, turning off the first stub at once. I prefer this to adding more nodes everywhere, because forward layouts keep exactly the routes they have now.

AddNode should merge a node only when the run continues the same way, which is a positive dot product of the two steps. A reversal then stays a real node and is never hidden. The test should rotate H1 left to check S4 and flip it in X to check S3. It should assert that the first step matches the outlet's side, that the last step matches the inlet's side, and that no pair of consecutive steps has a negative dot product.